Almost every reduction rule has to supply its own Reduce method, and nearly all of them are the same one line that deletes the first node of the match. The copy appears in the Murata and Berthelot rules and in the well-formed free-choice rules, and one rule carries an empty Reduce only to satisfy the compiler. Adding a new rule means pasting the same boilerplate again, and the copies could drift apart. Rules that only remove the matched node should not need their own Reduce. Behaviour should stay exactly as it is now.

The abstract rule base class declares Match and Reduce as MustOverride. Match returns the nodes of a place where the rule holds, or Nothing. Every concrete rule must therefore define Reduce. In the Murata and Berthelot namespaces, and in at least one rule in the wellformedfreechoice namespace, that override is just m(0).Delete(). One class near the top of the file has an empty Reduce. That class also overrides ApplyOnce, which starts by checking Holds(sel), so it probably never goes through Reduce at all.

I plan to turn Reduce into an Overridable sub on the base class whose body is m(0).Delete(), with a doc comment saying so. Then I can delete every identical override. I prefer this to a shared helper that each override calls, because each subclass would still need a stub. I also prefer it to a separate intermediate "delete-first-node" base class, which would add a layer to the hierarchy for a single line. Match stays MustOverride, because it holds the real per-rule logic.

The risky part is the class with the empty Reduce. Once its override is gone, any call to Reduce on it would delete m(0) instead of doing nothing. Before I remove it, I need to confirm that its ApplyOnce override never calls Reduce, directly or through the base implementation. If it does, I must keep an empty override there. I also need to search the rest of the project for other Overrides of Reduce. Identical ones can go, as in wellformedfreechoice. Ones with different bodies stay, and they still compile because Overridable members can be overridden. Any subclass outside this file that never defined Reduce is unaffected.

Tests should pin down two things. First, applying each Murata and Berthelot rule, and the free-choice rules, to a net where it matches still removes exactly the first matched node and leaves the rest of the net alone. Second, the rule that overrides ApplyOnce still behaves as before, and in particular deletes no node through the new default.